The navigation service's methods call their animation flag `animated`, while the dialog-service popups call the same idea `needShowAnimation`. Callers who pass it by name have to remember which word each service uses. One name is wanted across the navigation interface and its implementation, so named arguments read the same everywhere.

The navigation interface declares `NavigateToAsync`, `NavigateBackAsync` and `NavigateBackOrReplaceAsync` with a `bool animated = true` parameter. The implementation passes it straight into `PushAsync`, `PopAsync` and `PopModalAsync`. Elsewhere the popup call sites used `needShowAnimation:` as the named argument. I am renaming the parameter to `needShowAnimation` in the interface and the implementing class together. Default values and behaviour stay as they are. This touches only what callers see, not the logic.

In C#, a parameter name is part of the call contract whenever callers use named arguments. Any call site that passes `animated:` to these three methods will stop compiling, so I still need to search the project for those. `NavigateToAsyncWithResult` keeps `animated` for now and needs a look so the naming does not split again. No behaviour test is needed. A clean build covering every caller is the real check.